Several places across the help desk business and security code wrap values that are already ints, such as array Length and collection Count, in Convert.ToInt32 when sizing arrays or storing counts. This adds noise and hides intent. The size arithmetic should read as plain integer expressions, with no change in behaviour.

In this issues module the insert builder counts the template text rows with Convert.ToInt32(drDataRowIssueTempText.Length) in two places, once for arrlen and once for arrlen1. drDataRowIssueTempText is a DataRow array, so Length is already an int. The conversion boxes nothing and converts nothing, and it gives the reader the false idea that some other numeric type is involved. The fix is to assign the Length directly. The null guard and the zero check after it stay as they are, so a missing or empty text array still gives a length of 0 and the loop from 1 to arrlen is skipped.

The same pattern appears in the security, escalation and UI files, on Count and Length values that are ints, so I clean them up together for consistency. I leave the sizing formulas and their comments alone. The doubled drRuleFieldChangeActivity term in the escalation sizing is one example I do not touch. A test should confirm that the statement counts and array sizes are unchanged for empty and non-empty text rows.